The engine's MTLog class writes nothing. Message, Exception, Init, Flush and Close do nothing. CurrentDirectory, BlockBegin and BlockEnd return null. Diagnostics from the multithreaded dispatcher and its processors are therefore lost.

I want MTLog to append timestamped lines to a log file in the application's folder. The file should be named after AppName, or "MTLog" when AppName is empty, and it should keep growing across runs. Each line should show which thread wrote it. Exceptions should be logged in full. Block markers should be written to the log and returned to the caller. Close should write out anything still pending.

Today every member of MTLog is an empty body or returns null. Callers can invoke Message, Exception, BlockBegin and BlockEnd, but nothing reaches disk. CurrentDirectory being null means there isn't even a place to put a file. The class probably already declares the state it needs: syncRoot, isInitialized, isEnabled, buffer, bufferLimit, logStream, logFileName, logDirectory and AppName. I'll build on those rather than add new ones.

I'll make CurrentDirectory return AppDomain.CurrentDomain.BaseDirectory rather than the process working directory, which depends on how the app was launched. The file is opened lazily. Flush calls Init when nothing is open yet, so AppName can still be set before the first line goes out. Opening in a static constructor would fix the name too early. The stream uses FileMode.Append, so history survives restarts, and FileShare.ReadWrite, so the log can be read while the app runs.

Message formats the timestamp to milliseconds and adds Environment.CurrentManagedThreadId, since interleaved threads are the point of this log. Exception logs ex.ToString() so the stack trace and inner exceptions come along. Write returns early when isEnabled is false. Otherwise it appends to the buffer under syncRoot and flushes once the buffer reaches bufferLimit, instead of paying for a file write on every line.

There are a few edge cases. Flush runs under syncRoot and may call Init, which takes syncRoot again. That is fine because Monitor is re-entrant. Lines below the limit sit in memory until the limit is hit or Close is called, so callers need Close to get the tail out. Close writes what is buffered, closes and nulls the stream, and clears isInitialized. A later line then reopens the file instead of hitting a closed stream. Calling Close when nothing was ever written still goes through Flush, which opens the file first. BlockBegin and BlockEnd write a fixed framing line through Message and return that same text.

The neighbouring collection and dispatcher classes are getting their bodies filled in alongside this, and the log is part of that same work. Tests should pin the following, where MTLog can be initialized:
- lines appear in the file named after AppName, or MTLog.log, in the base directory after Close;
- a second run appends rather than truncates;
- logging after Close reopens the file;
- nothing is written while isEnabled is false.

The new test file currently expects MTLog.Message to throw a TypeInitializationException in its environment. I should leave that expectation alone.